The LMB plug-in's settings view-controller sources have built up a long list of using directives and aliases that nothing in them references any more. These directives drag in assemblies and namespaces the code does not need, hide the real dependencies, and cause warnings and noise in reviews. Clean the file so that only the namespaces it actually uses stay imported, with behaviour left unchanged.

The file in the SoftMaxPro.LMBPlugIn.SettingsViewController namespace imports a lot it no longer touches. That includes MD.BasicUIComponents and its Windows sub-namespace, GALRARIX.Utilities.MdMath and Exceptions, Pellalin.MiniMax.Interop, MD.LoggingInterface, the PellalinSystems.Actors and Settings.Util namespaces, the CommonComponents Wavelengths and Utilities namespaces, SoftMaxPro.Readers.Model along with Model.Channels.Wells, the WLSpectrum alias, and two using-static imports: ChannelsFeatureDesignInfo and PlateImageDisplayViewModel. My plan is to keep only System.Linq, System, the settings model and view-controller namespaces, PellalinSystems, PlateUtility, GALRARIX.Utilities, CommonComponents, ErrorHandling, SettingsUI, PlateControl.ViewModel and BelleRo.Utilities, which are the ones the code below still needs. The same cleanup runs across sibling files in the plug-in.

The using-static imports are the risky part. Removing one can break unqualified member access or change which overload gets picked without any visible sign, so I need to check that no bare member names from ChannelsFeatureDesignInfo or PlateImageDisplayViewModel remain in the body. Aliases like WLSpectrum need the same check: confirm they are not referenced. Extension methods are the other catch, since a namespace can look unused and still supply them, so I rely on the compiler, not on searching. The real test is that the project builds with no new errors and that existing settings-UI tests still pass, because behaviour must not change.